Saving payroll LWF (labour welfare fund) settings fails or stores bad values. The state and the employee and employer contribution amounts go to the database tagged as GUIDs, but they are not GUIDs. They should be sent with types that match their values, so that the LWF rows save correctly.

The SavePayrollLWF query adds a fresh Guid.NewGuid() and an Integer Year. Then it tags info.StateISID, info.LWFEmployee and info.LWFEmployer all as ParamTypeML.Guid. These fields probably aren't GUIDs. StateISID reads like an integer state ID, and the employee and employer LWF figures are money amounts that can have fractions. A Guid tag on them either fails when the parameter is converted or writes nonsense. So I'm retagging StateISID as Integer and both contribution amounts as Double. That matches how Year is already passed as Integer in the same call.

Other save paths are being corrected the same way, mapping ID fields to Guid. So the rule is that each tag follows the real column and property type, not a blanket choice. Before I commit to Double, I still need to check the property types on info and the columns the SavePayrollLWF query writes to. If those columns are decimal, Double could lose some precision. A test should save a row with a non-whole contribution, such as 12.5, and a real state ID, then read back the exact values.